Once a sign-in has matched or loaded the Facebook or Play Games copy of the player's data, later saves stay on the device only. The cloud copy falls behind as the player keeps playing, and a new install or another device loads stale progress. While signed in, a copy that matches this device should follow every save. A copy that differs and still awaits the player's choice must not be overwritten.

The sign-in check compares a cloud copy with the local save text. When they match, it calls synced for that source and returns false. When they differ, it stores the cloud data, source and upload flag as m_foundData, m_foundSource and m_foundUpload, so the player can choose between the two copies. The save entry point only runs GameDataManager.saveCards and GameDataManager.Save. Nothing pushes later progress to the cloud, so a copy is only as fresh as the last sign-in check.

I'll have the save path upload to each source that is marked synced under SYNCED_KEY plus the source name. Facebook goes through PFAgent.SaveUserData when FB.IsLoggedIn. Google Play goes through GameAgent.saveCloudData with CLOUD_KEY when GameAgent is initialized and authenticated. After each upload I re-mark the source as synced. The marker is the problem case: a stale mark must not let a save overwrite a differing cloud copy that the player hasn't resolved yet. So when the check finds a mismatch, I clear that source's mark first. Whatever resolves the choice probably calls synced again, and that still needs a look. A test should show that a fresh install, after Facebook login and loading, gets the progress and login bonus from the uploaded copy.